In TopPanel, two spots keep a value in a one-use local before using it: the block id in the OnBlockUnlocked event handling and the Block12 unlock status when the diamond object is hidden. Tidy them so the code reads more directly, keeping behaviour exactly as it is.

In the event switch, the OnBlockUnlocked case unboxes param[0] into a local blockId and passes it on to ShowBtnWhenBlockUnlocked. The comment above it already says a missing or wrongly typed argument throws. Further down, a local blockStatus holds GetBlockItemData((int)BlockId.Block12).isUnlocked from the world data, and the only thing that reads it is the following if, which hides m_DiamondObj when the block is still locked. Neither local adds meaning beyond what the expression says, so I inline both and keep the comments.

This is purely cosmetic. The cast still happens at the same point, so a bad param[0] throws just as before, and the Block12 check still only hides the gems and never shows them. Inlining also takes blockId out of the switch-wide scope, so it cannot clash with later cases. No other file needs to change. The tests worth pinning are that OnBlockUnlocked with an int still reaches ShowBtnWhenBlockUnlocked, and that the diamond stays hidden while Block12 is locked.